The composite wiring action that connects a batch of segments to their end nodes fails when a segment has a missing start or end node. It currently throws instead of handling the open end. The batch should still process, treating a missing node as not already used.

The loop checks m_usingNodeChk against startNode.Id and then endNode.Id to decide whether a segment can be point-connected. The comment says a segment connects only when neither end node was used earlier in the batch. Both lookups dereference the node directly. A segment with a dangling end, where startNode or endNode is null, therefore throws a null reference and aborts the whole composite action. I want a null node to count as "not in use": a null start should pass the outer check, and a null end should not trigger the continue.

The alternatives would be to skip null-ended segments entirely or to pre-filter them. But those segments may still need their other end connected, so guarding inline keeps the current flow. I still need to check that the code after these checks, which probably uses the nodes, tolerates nulls. A test should cover segments with a null start, a null end, and both, plus the existing same-id skip behaviour.